The expand action no longer builds: two of its calls pass named arguments, `insertingRows` and `copyFormatting`, that match no parameter on the current signatures. The calls should match the real parameters of the collapse action and the worksheet insert methods, so the reporting project compiles and expansion behaves as intended.

Before expanding, this action collapses the existing hierarchy by calling `CollapseReportPartAction.Execute` with `insertingRows: true`. It then inserts rows or columns through `InsertRowsOrColumnsAfter` or `InsertRowsOrColumns` with `copyFormatting: true`. C# resolves named arguments strictly by name, so any name missing from the callee is a compile error. The boolean parameters of these methods are probably `triggerLocationsChange` and `fillFormulas`, and the call sites have drifted from them. The same drift appears elsewhere: `restrictChildElements`, `cache`, `rowIndex` and `updateCache` are being corrected in other files.

I am renaming the arguments at the call sites instead of renaming the callee parameters, because other callers probably already use the current names. I am keeping them named, not positional, because a bare `true` says nothing to the reader. I still need to check each signature. The new name must be the parameter that should get `true`, not a different boolean that happens to sit nearby. A build settles most of this. A test should pin down that expansion still collapses first, fires the locations change, and fills formulas into the inserted rows.